Once a barrier that a pressure plate triggers has finished moving and closed the passage, its crush zone stays lethal. Anything touching the resting door still dies. The zone should be deadly only while the door is moving and go harmless once it settles.

In the barrier's move update, `_deathCollider` is enabled on every frame of the motion. The comment there says only the closing branch and reset disarm it. The branch that finishes the move triggers `UpdateAstarGraph` for both bounds, switches off the container lights and calls `EnterOpenState`, but it never touches the collider. So after reaching `State.Open` (the state in which the door blocks the passage), the trigger stays armed indefinitely. The simplest fix is to disable the collider, null-guarded like the enabling code, right before `EnterOpenState` in that completion branch. Doing it in `EnterOpenState` itself might be cleaner, but other paths probably call it too, so I keep the change local. I also update the comment.

The test builds a plate and barrier and adds a child `DeathCrush` trigger, tagged and assigned to `_deathCollider`, which starts disabled. A walker placed on the plate starts the move. It asserts the collider is enabled one frame into `Opening` and disabled once the state is `Open`.